The Patient List grid is set up in two places: when the panel view first loads and when the patient list is refreshed. Each copy applies the hide-removed-patients filter, binds the view, attaches the age sort and filter comparers, and sets display formats. The BKMLOC lookup on the register grid is also written inline in the cell handler. Because these copies must be kept in step by hand, a fix to one can silently miss the other. The grid should behave the same however it is populated, and each piece of setup should live in one place.

Today the refresh path reloads patients when needed and sets `Panel.PatientList.DefaultView.RowFilter` to "NOT (HIDE_MANUAL = 'R')" every time. It reassigns `ugdPatients.DataSource`, with a debug-log timing line, only when the source is not already that view. After that it always attaches `AgeSortComparer` and `AgeFilterComparer` if an AGE column exists, calls `SetUGDisplayFormats`, and formats PADD with `DateTimeDispFormat`. The load path does the same work, plus a null check on `PatientList` and a status-bar count update. The two copies already differ slightly, which shows how they drift.

I'll move the binding into one private `BindPatientList` helper built from the load-path version, with its null guard. The load path calls it directly. The refresh path calls it inside the existing "DataSource differs" check. I'm keeping that check rather than calling the helper unconditionally so a refresh with an unchanged view doesn't pay for rebinding. The cost is that filter, comparers and formats are no longer reapplied on such a refresh. I expect that is harmless: the RowFilter lives on the same DefaultView object, and the comparers and formats stay on the columns while the source is unchanged. I still need to confirm that `LoadPatients` doesn't replace the table in a way that keeps the same view but drops the filter. The status-bar count now runs inside the helper and again afterwards in refresh. That is redundant but harmless.

For the lookup, the cell handler builds a `LabelLookup` over a two-column BKMLOC table, runs it, adds each returned row through `AddListItem`, and writes `llBkmLoc.KeyValue` into the cell. I'll move that into a private `ExecuteLookup` here that stores the chosen IEN in a `KeyValue` field. The handler then calls `this.ExecuteLookup` and reads `this.KeyValue`. The doc comment on `LabelLookup.ExecuteLookup` should say the IEN goes into the BKMLOC value list for the cell. Separately, `CreateLabel` and `setWidthForDropDown` can become internal static on `DGenEdit`, with the other copy delegating to them.

Tests should pin down three things. Rows with HIDE_MANUAL 'R' never appear after either the initial load or a refresh. AGE sorting uses the custom comparer in both paths. A BKMLOC cell edit still ends with the chosen IEN as the cell value and its display text in the value list.